The drawing tree's image indexes are hard-coded as bare numbers: 10 for folder/group nodes and 3 for CAD file nodes. The same checks and assignments are spread across several files, so changing the image list, or reading any single check, means hunting down magic numbers. I want one shared definition that every file uses, with tree behaviour unchanged.

The tree code tells group nodes from drawing nodes purely by image index. In this file, a click on a node whose ImageIndex is 10 returns early so no insert starts. On expand, a first child with index 10 counts as already loaded. Drawings are loaded lazily only for an empty node with index 10 while cbMode.SelectedIndex is 1. Elsewhere the same 10 is compared when trimming deeper levels and assigned to the root. The file nodes get 3. These literals must agree with each other and with imageListTree, and nothing ties them together.

I'll refer to named values on ResStr: nImgIndex_NavE for the folder index and nImgIndex_Node for the file index. Every comparison and assignment in all three files then goes through those names. I'm not using an enum cast such as ETreeImageID, because the existing code compares plain ints. Before I do this, ResStr needs a look to confirm the two values are still 10 and 3.

A test should pin down three things:
- clicking a group node does not start an insert;
- expanding an empty group node in mode 1 loads drawings;
- a node whose first child is a group is left alone.